The logger interface is still called IQwcLogger, a dated, product-specific name that shows up in every connector and web module. It should carry a plain, neutral name everywhere, including BlockHandler's field and constructor, so the codebase reads consistently and new code has no legacy prefix to copy.

Today BlockHandler stores an IQwcLogger in _logger and takes one through its constructor, next to the OAuth2 helper, refresh token, blob path and table name. The same type appears across the Google Drive, Dropbox, Amazon S3, Office 365, SMTP, POP3 and IMAP connectors, and in the Nancy modules, licensing factory and user mapper. I am renaming the interface in APIConnectorInterfaces.Interfaces.Connector_Services to ILogger. I am not adding an alias or wrapper, because two names for one contract would linger. This is a pure type rename. No logging calls or behaviour in BlockHandler change.

Because the interface changes, every reference has to move in the same step or the build breaks. That includes the fully qualified uses in the IMAP RebexLogger and LoginModule. I still need to check for files that also import Microsoft.Extensions.Logging or another namespace with an ILogger, where the bare name would be ambiguous. A successful build is the main check, and existing tests should pass unchanged.